The freeze, invincibility (wudi) and atom skill buttons each keep their cooldown in a field whose name and comment say it is the time left until the cooldown ends. In fact the value starts at zero when the button is pressed and climbs to the full cooldown length. The button fill and the freeze button's sky fade both depend on it. Anyone reading the code gets the direction of the timer backwards. The name and comment should describe the real meaning, time elapsed since the cooldown started. Nothing that players see should change.

In the freeze button the cooldown value behaves as a count-up. Start sets it to TimeSeconds so the button shows as ready, with a fill of 1. A press sets it to 0. Update adds Time.deltaTime while canHit is false, and sets canHit back to true once the value reaches TimeSeconds. The fill is computed as value divided by TimeSeconds. The sky panel alpha is six times that same fraction while it is at or below 0.85 of TimeSeconds. All of that is elapsed time. The field is still called TimeLeft, and its comment says it is the time remaining until the cooldown ends, which is the opposite. The atom and invincibility buttons follow the same pattern with the same misleading name.

I considered making the name true by flipping the semantics, so that a real remaining-time value counts down from TimeSeconds. That would mean inverting the start value, the reset on press, the increment, the end test, the fill formula and the sky-fade threshold and multiplier. Any slip would quietly change how the cooldown looks or when the button re-arms. The arithmetic is already correct for elapsed time, so I only rename the field to TimeElapsed and rewrite the Chinese comment to say time passed since the cooldown began. I also update the English comments that mention the old name, including the ones in Update and the press handler. The field is private, so references outside each class are unlikely. I'll still search the project for TimeLeft to confirm. Being non-public, it is probably not serialized by Unity, so scenes and prefabs should not lose data.

The same rename goes into cAtomBtn and cWudiBtn, covering every read and write in each. Those two clamp the value to TimeSeconds when the cooldown finishes. The freeze button does not clamp, and its comment says the fill can pass 1 a little. I am not changing that in this rename. Whether it should clamp like the other two is worth a separate look.

A test should pin down that behaviour is unchanged in all three buttons. The fill should be 1 before any press and 0 right after a press. The value should grow with frame time and re-arm the button at TimeSeconds. For the freeze button, the sky alpha should still equal six times the elapsed fraction up to 0.85 of the cooldown. A compile of the project would catch any reference I missed.